The SCORM debugger for an LMS registration cannot find the registration's learner, the engine's launch of it, or the LMS's record of the attempt, because the LMS and the engine's records aren't tied together. Instructors need the debugger to show all three for a registration.

Today CertificateRow, Scorm_SS_Completion and CompanyLocation are plain classes in this entities file. Scorm_SS_Completion has no field for the engine's registration, so an attempt can't be joined to the engine's launch history. I want the engine-facing pieces kept in their own file: the launch-history entity, its view mapping, and a registration-id property on the completion. Declaring the classes partial here lets that file extend them. I prefer this to editing the class in place. Every declaration has to be partial and stay in BrasaRa.DataObjects.Entities. CertificateRow and CompanyLocation are probably extended elsewhere too, and that still needs a look. The sign-in sheet page now aliases CompanyLocation and CalendarEvent, probably to settle name clashes.

A test against one shared PostgreSQL database holding both the engine's schema and the LMS's tables should pin this down. It creates a learner, an engine registration with its launch, and the LMS attempt. Then it checks that the debugger finds the learner, the launch and the attempt.